Three things go wrong in the component panel. When a component fails while it is being set up, loading carries on and builds menus for whatever component happens to be last in the list, and the broken DLL is not marked to be ignored. Removing components in a loop misses one that sits right after a removed match. Dropping a dragged panel can treat the panel itself as the target, or reorder more than once with a stale tag. Loading, removal and drag reordering should each act on the right component.

In the load path, once a component type is found, the code goes straight on to call CreateComponentMenu and MergeOldMenu on alComponents[alComponents.Count-1]. That assumes the new component is still the last entry. A failure reported through InitializeSingleComponent removes the component again, so the last entry is then some other, already loaded component. My fix is to check whether objComponentObject is still in alComponents. If it is not, I create an AssemblyIgnoreLoad ("System.Exception", "Component could not load", DLLPath, true), set foundType and break, the same way the branch just above it ends. Checking Contains is more direct than comparing counts before and after.

In the removal loop, RemoveAt(y) shifts the next element into slot y, and then the loop's y++ skips it. Two matching components next to each other leave one behind. Using RemoveAt(y--) makes the loop look at slot y again. The disposing, ReTagComponents and height checks stay as they are. A test should remove two adjacent matches and confirm that both are gone.

In the drop handler, the hit test includes the edges, and the dragged panel itself is under the drop point. Its Tag equals Convert.ToInt32(strTag), so I skip it with continue. After a real ComponentDragged call, the panels have been retagged and restacked, so strTag no longer means the same panel. Another panel that also matches would get a bogus second reorder, so I break after the first call. ReTagComponents still runs after the loop. Tests should cover dropping onto the panel itself (no reorder) and dropping onto an edge shared by two panels (exactly one reorder).